The verify-job tests read back printed output with their own private helper. It finds the CUPS PDF printer's output folder under the user's home from /etc/passwd, polls it, runs pdftotext and deletes the matching file. The dialog-job tests need the same behaviour, so the logic is copied and can drift between test classes. The print tests for the session log, the whois text and the verify results should use the one shared way of printing and capturing PDF text. That way every test waits for, reads and cleans up printer output the same way.

Today `VerifyJobTests` has a private `PdfText(marker)`. It reads the home directory of `Environment.UserName` from /etc/passwd and ignores HOME, because the CUPS PDF printer writes into the job user's home. It then polls `PDF` there up to 120 times with 500 ms sleeps. Each pass runs pdftotext on every `*.pdf`, and when the text contains the marker it deletes that file and returns the text. If nothing matches it returns an empty string. The test triggers printing with `ClickMenu` first and only then calls `PdfText`, so the act of printing and the wait for its output are two separate statements.

I want this test to use the shared `DialogJobTests.Printed(marker, action)` instead. Whether that helper already covers everything this one did, the passwd-based home lookup and deleting the matched PDF, still needs a look. The action-taking form is better than a plain marker search. The helper owns the whole sequence, so it can note the state of the PDF folder before the click and afterwards wait only for new output. The caller can no longer forget to print, or print in the wrong order. It also keeps one copy of the polling and pdftotext invocation, rather than the copy here drifting from the one next door.

The three print calls in `PrintPrintsTheSessionLogTheWhoisTextAndTheResults` become lambdas. `ToolStripMenuItem1` is keyed on "RCPT TO:<" plus the token, `ToolStripMenuItem2` on the upper-cased token with ".LAN", and `PrintVerifyLogToolStripMenuItem` on "carol@" plus the token. The markers and the assertions stay the same: the 550 line, "No match for", "Email", and the verified address. The digits-only token comment still matters, because ligatures in the extracted text would break the `Contains` checks. The print preview click that follows needs no PDF capture and stays as it is. Once the private function goes, I should check whether the `Process`, `File` and `Path` usages it needed leave any imports unused.

The test should still prove that each menu item sends its own content to the printer. If the PDF never appears, `Contains` against an empty or missing string fails with a readable message rather than hanging. Calling the helper from two classes also means leftover PDFs from one test must not satisfy another's marker. The token-based markers keep those matches distinct.